The page and data tests run under Mono's System.Web, but they do not reliably read the test's App.config the way the pages read Web.config on the site. Whether the right configuration is in effect seems to depend on what has touched System.Web first, so a test can pick up the wrong settings depending on ordering. The grid-page, main-page and PageData tests should always run against the test configuration, whatever order they run in.

Right now the setup saves ConfigurationManager's private configSystem field, creates a bare HttpContext on a SimpleWorkerRequest, and writes the saved value back. That assumes building a context is the only point where Mono's System.Web puts its own configuration in place. Probably it is not: more of System.Web's setup likely runs the first time a Page actually processes a request. If so, the first real page call in a test swaps the configuration again after my restore, and the pages stop reading App.config.

So in setup I want to push System.Web through a full request once, by calling ProcessRequest on a plain System.Web.UI.Page with a throwaway context, and only afterwards set configSystem. Instead of putting back the old object, which may already carry state from System.Web's startup, I would build a new ClientConfigurationSystem through Activator, since the type is internal. That gives a clean client configuration that reads the test's App.config.

The tests also need to stop creating objects before the request is opened. Several tests construct WebDataGridBase or Default first and call Site.Open inline inside ProcessRequest, and PageDataOrderMustNameAColumn builds sysTable before Site.Open. I'll call Site.Open first, keep the result in a local Site.Call for the page tests, and only then create the page or sysTable. That way nothing can read settings, such as a connection string in a constructor, before the setup has run. The existing assertions on titles, toolbars, columns, menus and PageData returning null for a bad order column then check that the right configuration is in use.